The enhanced spectrum sample no longer builds against the current AudioDjStudioApi wrapper. Its main form still refers to player event, player status and error code values by names that the wrapper's enumerations probably no longer offer, so the project fails to compile before anyone can try it. It should build again and behave as before. Loading a file shows its duration. The VU meters follow playback and drop to zero on stop or end. The position label updates while playing or paused. Pause and resume toggle correctly, and a failed load is reported.

The form's event handler switches on enumPlayerEvents. It reads the sound duration when a sound is ready and zeroes both VU meters on play end or stop. On a VU meter change it feeds nData1 and nData2 to the left and right meters. The 80 ms timer reads GetPlayerStatus(0) and leaves the position label alone while the status is stopped. The load handler compares LoadSound's result with the success code. The pause button compares the status against stopped and paused. Each of these spots names an enum member in the old lower-case enum_ style: enum_event_play_ready, enum_event_play_end, enum_event_stop, enum_event_vumeter_value_change, enum_play_status_stop, enum_play_status_pause and enum_ok.

The wrapper's enumerations probably carry different member names now, so these references no longer resolve. The fix is to point each reference at the member that means the same thing. The names I am mapping to use no single style. EVENT_PLAYER_LOADED, PLAYER_EVENT_TRACK_ENDED, AUDIOPLAYER_EVENT_SOUNDEVENT_STOP and enPlayerEvent_StreamVUMeterProgress sit in enumPlayerEvents. PLAYER_STATUS_STOPPED and PLAYER_STATUS_PAUSED sit in enumPlayerStatus, and ERR_NOERROR in enumErrorCodes. Why they are named so unevenly is unclear. That is a reason to map them by meaning, checked against the enum definitions, rather than by order or by guessing from shape. I only rename references. The handler bodies, the meter scale comment and the control flow stay as they are, so behaviour should not move.

I could cast integer values instead of using names. That would hide any mismatch and break silently if the values shift, so I use the named members. I also keep the comparisons as written. The timer and pause logic test "not stopped" and "is paused", and changing those tests would change behaviour.

One edge case: end and stop share a case body. If two of the new names resolve to the same underlying value, the switch gets duplicate labels and fails to compile. I need to confirm they are distinct. The other files touched alongside this one, such as the font construction for Mono and the new general and rulers settings dialogs, probably rely on the same wrapper. Their enum uses, and any remaining old names elsewhere in the project, still need a look.

A test should pin down the observable behaviour. Loading a file fills the duration label. The VU progress event moves both meters. Track end and stop each set both meters to zero. The position label stops updating once the status is stopped. Pressing pause while paused resumes playback and restores the "Pause" caption. Any LoadSound result other than ERR_NOERROR shows the "Cannot load file" message.